The button control's Clicked event is declared with long hand-written add and remove accessors that run a compare-and-swap retry loop over a private backing delegate field. This is a lot of code for something the compiler already generates, and it makes the IButtonControl region harder to read and maintain. Subscribers should keep using Clicked exactly as today, with the same behaviour from clicks on child controls and from PerformClick. Separately, the doc comment about DCX_WINDOW sits below that constant, so it describes the wrong member; it should document the constant it names.

Right now Clicked is a custom event. Its add and remove accessors read the private clicked field, build a new delegate with Delegate.Combine or Delegate.Remove, and loop on Interlocked.CompareExchange until the swap succeeds. Control_Click, which every child's Click is routed into, and PerformClick both read clicked directly and invoke it with this and EventArgs.Empty. The handwritten accessors look like the field-like event pattern the C# compiler generates, so the custom code probably adds nothing except length and one more place to get wrong.

I'll turn Clicked into a plain field-like event and drop the clicked field. Inside the class, a field-like event can be read and invoked by name, so Control_Click and PerformClick switch from clicked to Clicked and otherwise keep their null check and invocation as they are. I'll keep the public signature the same, the event name and the EventHandler type, so no subscriber has to change. I won't rewrite the raise path any further here; the goal is just to get rid of the accessor boilerplate. The DialogResult field next to it stays where it is.

The other fix is cosmetic but worth doing: the XML summary that says DCX_WINDOW gives a DC for the whole window currently comes after that constant, so it attaches to DCX_CACHE. Moving the constant below the comment fixes that; the values stay the same. For testing, I want to check that a handler subscribed to Clicked runs once when PerformClick is called and when a child's Click is raised, that removing the handler stops it from running, and that with no subscribers neither path throws.